In the drop-off reports dialog, the "remember dates" option does not bring back a chosen From date. I check it, pick a From date, and close the dialog. When I reopen reports from the manager, that date should be checked and filled in again, so it does not need re-entering.

The reports dialog is opened from the manager through cmdReports. It has a remember-dates checkbox named chkRemeberDates (the misspelling is the control's existing name) and a checkable From picker, dtpFrom. With the box ticked, a From date set in one session should come back checked and unchanged the next time the dialog opens. It probably does not today because the value is either not saved when the form closes or not put back on load. I still need to confirm which part fails, and whether the checked state of the picker is saved as well as its value. I would store both, so an unchecked From date does not come back as checked.

The fix belongs in DropOffReports' load and close handling, not in the manager, because the manager just opens the dialog. Only the date part should matter when it is saved and restored, since pickers can carry a time. The test opens the dialog twice with Run_Modal. In the first opening it ticks remember dates, checks dtpFrom, sets it to 5 March 2026 and closes. In the second opening it reads dtpFrom.Value.Date only if dtpFrom is checked, and asserts that the result equals that date. This covers both the checked state and the value.